The amount helper hands back a nullable decimal, so any screen that fills a text amount property has to convert the result to text itself, and unqualified callers break. It should return the amount as plain invariant text such as "-1234.50", or "" when the input holds no number.

Right now CheckAmtField in the ValidationList module strips "$" and ",", reads a parenthesised value as negative, and returns a Decimal?, with Nothing when blank or unparseable. The screens' amount properties are strings, so IrsFormEntryUc converts it by hand using HasValue and an invariant ToString. Since ValidationList is a module and some screens call its members unqualified, those callers probably expect text. I want the public function to return String: the invariant decimal text, or String.Empty when there is no value.

I won't just wrap each call site. Instead I move the parsing into a private ParseAmount that keeps returning Decimal?, and point FormatNumber and IsValid1099BAmount at it, so their behaviour stays as it is. IrsFormEntryUc then assigns CheckAmtField's result directly. The test should pin down that "($1,234.50)" gives "-1234.50", keeping the trailing zero from the parsed decimal, and that "abc" gives "" rather than Nothing.